Three problems show up in calls. Holding F9 flips the microphone on and off over and over because Windows repeats the key, when one press should mean one toggle. Unplugging a headset loses its microphone and its output at once, but only the microphone is handled and reported, so sound keeps going to a device that is gone. And when the last microphone is unplugged and then plugged back in, picking that same microphone in the menu does nothing, so the user stays silent. All three should just work.

Today the F9 hotkey goes through RegisterHotKey with no modifiers, so Windows sends WM_HOTKEY again for every auto-repeat while the key is held. The hook treats each message as a toggle, so a held key makes the microphone flicker. Windows has a MOD_NOREPEAT flag, 0x4000, made for this case. Passing it as the modifiers argument gives one message per physical press. That is simpler than tracking key-down state in the hook or debouncing with a timer. I'll add a ModNoRepeat constant next to VkF9 and note in the comment that holding the key toggles once.

CheckAudioDevicesAsync works out lostMicrophone and lostSpeaker from the previous lists, but then it runs them as an if / else-if chain inside one try. A headset unplug takes both devices away in the same tick, so only the microphone branch runs. The speaker is never switched to the system output, and the notice only mentions the microphone. The lists are already updated by then, so on the next tick the lost speaker is no longer in _lastSpeakers and is never caught. The "no microphones left" case also returns early, and that would skip the speaker check too.

I'll make the two checks independent. Each gets its own try/catch, and each adds its message to a local list of notices instead of calling UpdateAudioDeviceNotice directly. A failure switching the microphone then doesn't stop the speaker from being handled, and the user sees both outcomes. At the end the notices are joined with Environment.NewLine. If the list is empty, the existing "device list changed" message is used as before. The early return goes away, and the switch to the first remaining microphone becomes an else branch.

The third problem is subtler. When the last microphone vanishes, nothing is switched, so the engine probably still has that index as its active microphone. When the user plugs it back in and picks it from the menu, SwitchMicrophoneAsync is called with reopen defaulting to false. I expect it treats an unchanged index as a no-op, so the dead handle is never reopened. I'll remember _media.ActiveMicrophoneIndex in a nullable _lostMicrophoneIndex at the moment it is lost with nothing to take over. The picker handler will pass reopen: index == _lostMicrophoneIndex. Comparing to the stored index, rather than always reopening, keeps a normal re-selection from reopening the device for no reason. The field is cleared after any pick in the microphone branch and in the call-teardown method alongside _talkKeyHeld, so a stale value doesn't carry over into the next call. The picker only calls the engine when _activeRoomId is set. Outside a call the field is still cleared, which is fine because teardown already reset it.

Edge cases: if a different microphone is picked after the loss, reopen is false. That is correct because the index changes anyway. If the lost microphone comes back under a different index after re-enumeration, the comparison won't match, but a different index already forces a switch. If a microphone appears on its own and the watcher sees a change without a loss, the notice is the generic one and the field stays set until the user picks.

A test should check that losing both devices in one tick switches the speaker to -1 and shows two lines. It should check that a microphone failure still lets the speaker switch, and that choosing the lost index again calls SwitchMicrophoneAsync with reopen true once and false afterwards. The hotkey is best checked by hand by holding F9.